The killing-blow skill state refers to the Shiv component types (the charge and miss effects, the aim component, the lock scoring) in three different ways: fully qualified, starting from `Shiv.Components`, and starting from `Components`. The mix makes the file harder to read and grep, and the references depend on how they happen to resolve from the current namespace. I want every one of these references written the same plain way the rest of the file uses, with no change in behaviour.

The state lives in ShivMod.Survivors.Shiv.SkillStates. In OnEnter it spawns the charge effect through `Shiv.Components.ShivKbChargeFx.Spawn`. On authority it fetches the aim component with a fully qualified `GetComponent<ShivMod.Survivors.Shiv.Components.ShivKillingBlowAim>()`. FindLockTarget reads `Components.ShivKillingBlowAim.lockConeDegrees`, falling back to 20f when it is null, and scores candidates through `Components.ShivKillingBlowLock.Score`. The miss path calls `Shiv.Components.ShivKbMissFx.Spawn`. Apart from the fully qualified one, each of these resolves only because C# looks up partial names through the enclosing namespaces. None of it is a bug, but it is inconsistent noise.

I will write all of them as bare type names: ShivKbChargeFx, ShivKillingBlowAim, ShivKillingBlowLock and ShivKbMissFx. That depends on ShivMod.Survivors.Shiv.Components already being imported at the top of this file. I will confirm that rather than add a new using, since the rest of the file probably already uses short names from that namespace. A fully qualified style everywhere would also be consistent, but it clutters every call. I will touch no other file.

The main risk is name resolution. If SkillStates or any imported namespace also declares a type with one of these names, a bare name could bind to the wrong type or become ambiguous, so I need to check for collisions. The logic stays the same: the null check on lockConeDegrees, the 20f fallback, the arguments to Score, and the authority and miss conditions all keep their current form. A clean build is the real check. Beyond that, casting a killing blow should still show the charge effect, lock onto targets within the configured cone, and spawn miss effects only on a genuine authority miss.